When a message has three or more signed headers with the same name, the signed-header list comes out wrong. The newest header fills every matching slot and earlier occurrences are lost. Every occurrence should appear exactly once, paired bottom-up in the intended order.

AddSignedHeader walks the existing list and, for each entry whose bytes start with the same name prefix, writes the incoming header into that slot and saves the displaced entry in pending. pending is probably the new header at the start and probably gets appended after the loop. With one earlier match this works. With two or more, every matching slot receives the same new header, and each later match overwrites pending. Only the last displaced header survives, so the list holds duplicates of the newest header and drops the earlier ones. That changes what gets signed for repeated headers.

The fix is to write pending, not header, into each matching slot. The first match then takes the new header and each later match takes the one displaced just before it, so the whole chain shifts by one. That matches the intent in the summary comment, which I'll update to say so. I keep the single-pass loop and don't rebuild the list. A test should add three or four headers sharing a prefix and check that each one appears exactly once, in the expected order. It should also cover a single occurrence and different-name headers placed between them.